The test level has no grenade and no air balloon lying around, so neither item's behaviour can be exercised. We need pickable versions of both: a thrown grenade that explodes after its fuse and kills nearby guests, and a balloon that knocks out a guest without killing him.

This file's prefab factory already builds pickups such as the molotov and the medicine through Pickup<T>. It sets the context help and whatever references the item needs. I'll follow that pattern rather than hand-assemble the objects in the level setup. The grenade needs a fuse. I'll set explosionDelayMin and explosionDelayMax both to 2f so it is deterministic. It also needs a damage dealer, which I'll load from Resources as "DamageDealers/pref_Explosion"; I should check that path resolves. The balloon plays its attack clips on a "Balloon" child, so I'll give that child an Animation component, or the swing probably has nothing to play on.

The level setup then places one of each among the interactables. Tests should pin down a few things. The thrown grenade has no owner. The guest is still alive a second after the throw, and dead once the grenade is gone. The balloon leaves the guest in reach unconscious, not dead, and stays in the inventory.